When a segment's start or end is not coded 0, siXTen in JENV stays 0, so its crossings are ignored by the later logic that reads it. Those segments should report their actual number of crossings. Only the both-ends-coded-0 case should keep its stricter rules.

Right now siXTen only changes inside the branch where i1 and i2 are both 0. Within that branch it is set only when iKsu is 1 or 2, the crossings carry code 0, and every collected parameter lies more than 0.1 inside the segment. If either end is coded differently, the branch is skipped and siXTen keeps its starting value of 0. The code after it, which checks whether siXTen is greater than 1 to set lLast and so on, therefore treats such a segment as having no crossings, even when xt holds several.

The fix is to add an else branch to the existing i1/i2 test that assigns xt.Count. This leaves the strict both-zero logic alone. I could have loosened the inner conditions instead, but that would change the both-zero behaviour, and I don't want that. I'll reword the comment to describe both cases.

One case to watch: with an end not coded 0 and more than one crossing, siXTen now exceeds 1, so the code after it runs along a path it never reached before. It probably still needs a look to confirm it copes. A test should cover a segment with a nonzero end code and two crossings and expect siXTen to be 2. It should also confirm that a both-ends-0 case with a parameter within 0.1 of an end still gives 0.